The mini-Jelly cart tests spawn a cart and drop a mini into it straight away. The Jellies keep a shared cart list that they rebuild at most every 2 s, so a brand-new cart may not be seen yet. The tests need a dependable way to place a cart that the Jellies will actually notice.

In this test, the one where the mini is left alone in a cart near the switched-on extraction pad, the code calls LevelGenerator.SpawnCart at (15, 0, 2.4) and then spawns the mini at once. It then waits up to 10 s for CartPhase.Flee. The Jellies share a cart list that they rebuild at most every 2 s. A cart created in the same frame as the mini can therefore be missing from that list, and whether the mini counts as "in a cart" depends on where the rebuild cadence happens to fall. That makes the flee and "leaps out of the cart and flees!" assertions timing-dependent.

I'll route every cart spawn through one helper, Host.Cart, which spawns the cart and then runs 2 s, so the list has refreshed before the mini appears. I could lower the rebuild interval or force a refresh instead, but that changes production behaviour just for tests. The same swap goes into the other cart tests. The extra 2 s comes before the mini exists, so it shouldn't shift the timed ranges such as the 7.9–8.4 s flee window.